When a part is hidden and then shown again in the graded view, its curves are not rebuilt. After the part's base nodes change, the view keeps showing the old cached geometry. A part should get fresh curves for every size each time it becomes visible, and sizes that have no curve should not break the build.

Today the visibility handler builds curves only when `visibility` is true, a manager exists for the doc, and `m_partToSize` has no entry for the name yet. So a part is built once, on first show. Hiding it clears its view flag and keeps the cached curves. Re-showing it skips the build and reuses stale geometry even if the part changed in between. I plan to drop the `m_partToSize` check from the outer condition so every show rebuilds all sizes. The inner check on `selectedPart.Name` stays, so the map entry is still created only once. Hiding keeps its current behavior.

Rebuilding on every show has a cost. Reevaluation runs before `GetCachedCurve(sizeName)`, and that call can probably return null for some sizes. A null `Crv` would then be wrapped in a `ColoredCurve` and added to `m_gradedCurves`, which I'd rather not do. So I'll skip any size whose cached curve is null. I still need to check whether repeated shows pile up duplicate entries in `m_gradedCurves[sizeName]`, because that path only ever calls `Add`. A test should cover three things: changing a part while it is hidden shows updated curves after re-show, a size with no cached curve is simply left out, and show/hide cycles don't grow the per-size lists.